The managed wrapper around the archive/packager library calls into native code through entry points with opaque three-letter names like arl, arh, arm, ark and ari. Nobody reading the wrapper can tell which native operation is being invoked. We want these calls, and the matching ones in the other managed wrappers, to use names that say what they do, with behaviour left unchanged.

Right now each wrapper method forwards to Module1 through a name that says nothing. Create calls arl with m_pCApack, the ANSI archive path and the header. The add-file method calls arh through m_pCFileP. Close calls arm, open calls ark with a flag of 1, and extraction calls ari through m_pCFileP with the file name and temp path. The method names and comments around each call give the meaning, so I can rename the entry points ArchiveCreate, PackagerAddFile, ArchiveClose, ArchiveOpen and PackagerExtractFile. The Archive and Packager prefixes follow whether the call goes through m_pCApack or m_pCFileP.

This is a rename only. Arguments, their order, the literal 1 passed to open, and the return values stay as they are. The Module1 declarations probably need renaming to match, and the other wrappers get the same treatment, for example IntegerEncode and DeleteInteger. I have to check every call site of the old names so nothing still points at a removed symbol. I won't use per-call aliases, because that would keep both names around. The test is that the solution builds and that an archive round-trip of create, add, close, open and extract behaves exactly as before.